One finish-zone check tests the wrong coordinate. For the row at FixedY 10, it reads ProcX (the tax collector's column) instead of FixedX. Whether that stretch of cells is skipped then depends on where the collector happens to stand. The check should use the fixed cell being tested, like every neighbouring check does.

Around this spot, the routine walks candidate cells by FixedX and FixedY and skips certain ones with continue. Examples are 26/18, 74/10, and the range built into FinishZoneSet29 as a diapason from 43 to 47. Every test compares FixedX except this one, which passes ProcX to InSet. So for FixedY == 10, cells at columns 43–47 are skipped only when ProcX happens to fall in 43..47 at call time, and any cell in row 10 is skipped whenever it does. The comment above the line already flags this dependency. It reads as a slip, not a design choice.

The fix is to pass FixedX to InSet and drop the comment, since the dependency goes away. I keep the set construction as it is, because the sibling checks use the same pattern. A test should pin down that, with FixedY 10, columns 43 and 47 are skipped and 42 and 48 are not, regardless of ProcX.